The phone UI in the game scene schedules several timed callbacks: revealing an incoming text, advancing the story after a message, resetting the message holder after it slides, and advancing after a tap. These timers are free-standing, so if the scene is unloaded before they fire (quitting to the menu, loading a save, the demo ending), they still run. They then touch destroyed UI or advance a story that is no longer active. Pending phone callbacks should die with the phone, so leaving the scene never triggers stray story advances or errors.

Every delay in this phone component goes through LeanTween.delayedCall with only a time and an action. That sets up a tween with no owner, and LeanTween keeps ticking it across scene loads. The callbacks capture the component's state: _holderTransform, _holderOrigin, _game, AddTextMessage, and the flags on _game. If the game scene unloads during the wait, the callback fires against destroyed objects, or it calls _game.AdvanceStory on a story the player has already left. The nested case is the worst one. The incoming-message path schedules a second delayedCall to AdvanceStory from inside the first, so a single message keeps a chain of work alive past the scene.

LeanTween has an overload of delayedCall that takes a GameObject, and it ties the tween to that object. Passing the phone's own gameObject lets those delays be cancelled together with it. I could instead keep the returned LTDescr ids and cancel them in OnDestroy, or guard each callback with a null or active check. Both of those mean extra bookkeeping at every call site. A guard also still lets the story advance if _game outlives the phone. Tying the delays to gameObject is a one-argument change at each site. Whether the tweens are actually cancelled when the object is destroyed depends on how this project's LeanTween handles a destroyed owner, and I still need to check that. The moveY slides already target _holderTransform, so they are bound to a UI object.

I am changing all five delayedCall sites: the outer and nested ones in the incoming-message path, the two holder resets after text and image messages, and the tap-advance delay. A test should start a message or tap, leave the scene before messageDisplaySpeed (or secondsBetweenTapsClicks) elapses, and wait. It should assert that no exception fires and that the story does not advance again afterward. The same test should also confirm that normal in-scene timing still reveals the message and advances the story.